The as-you-type spell checker has several robustness problems. Its finalizer blocks the finalizer thread until the component's dispatcher runs the teardown, so a busy or shut-down dispatcher can stall finalization. Changing LanguageParser with RecheckTextOnPropertyChange on rechecks text using the previous language's word boundaries. Forcing a check on the current text component throws when no agent is found for it. When a component that has no agent is removed, SpellCheckFinished can still fire if no agents remain. These should behave correctly and should not hang or crash the host application.

The finalizer of RapidSpellAsYouType calls Dispatcher.Invoke. That makes the finalizer thread wait until the dispatcher thread has run OnDisposed. If the dispatcher is busy, or has already shut down, finalization stalls, and the whole process's finalizer queue stalls with it. Posting the work with BeginInvoke lets the finalizer return at once. The teardown still runs on the thread that owns the WPF objects. If the dispatcher is gone it simply never runs, which is better than blocking. RapidSpellDialog's finalizer has the same Invoke pattern and gets the same treatment.

In the LanguageParser setter, ForceCheckAll runs before TextBoundary.LanguageParsing is set. The recheck therefore splits words with the old language's rules. I'll move the recheck to after the boundary switch, which covers the English, German and French-fallback branches, and fix the comment to match. In ForceCheckAll, the single-component branch dereferences the result of FindTextComponentsAgent directly. That lookup depends on adapter equality and can return null, so a null-conditional call is the simplest guard. I don't want to create an agent here just to recheck.

For removal, the agents.Count == 0 check currently sits outside the block that actually removes an agent. Removing an unknown component while the list is already empty fires SpellCheckFinished without anything having finished. Moving the check inside the removal block means the event fires only when removing a real agent empties the list. Related fixes elsewhere belong in the same work. The text-box adapter attaches OnMouseUp to PreviewMouseDown instead of PreviewMouseUp. Its EnsureAdorner assumes GetAdornerLayer never returns null. The dialog's Check stops advancing cptr at a trailing null slot without rewinding it or finishing the run. The dialog also re-subscribes the OptionsPresenter WordRemoved handler, and TextBoxBasesToCheck needs to remove and re-attach its event handlers.

Tests should cover these cases. Changing LanguageParser with recheck enabled splits words by the new language's rules. ForceCheckAll on a component with no agent does not throw. Removing an unknown component from an empty set does not raise SpellCheckFinished, while removing the last real one does. Finalizing the component with a stopped dispatcher returns promptly.